When opening a file fails because its format is wrong, or creating a new file fails, the error dialog gives only a generic message. It does not say which file is involved. Users need the file's name in these messages so they can tell which file to check or fix.

Two catch blocks show a fixed resource string in a MessageBox. The load path uses Resources.Msg_ErrorFileHasWrongFormat and the new-file path uses Resources.Msg_ErrorCreateNewFile. Both log the exception through Logger.Write and pass Resources.Header_Error with the Hand icon. The text has no way to carry the file involved, even though the load code has fileName in scope and the create code has fullName. I will run each resource through string.Format with that variable. This keeps the wording localizable in the resource file and lets each language put the name where it reads naturally. Concatenating the name onto the end would break that.

The resource strings must gain a {0} placeholder in every culture file. This probably happens in the resource files, not here. A stray brace in any translation would make string.Format throw inside the catch block, so each translation needs a check. A test should trigger each failure and assert that the message contains the file name.